The barracks screen loads equipment icons with a clumsy pattern. It creates a fresh sprite object, throws it away at once, and then loads the real one. The tier string it builds has an unclear name. The same pattern is repeated across several UI screens. I want the icon loading tidied up so it does no pointless allocation and reads plainly. The exact same sprites must still load for every star level, so list and detail icons stay consistent.

In BarracksView, both the equipment list and the detail panel work out the icon tier the same way. They take StarLv divided by 5 and round up, so StarLv 0 gives "_0", stars 1–5 give "_1" and 6–10 give "_2". Each then creates a new Sprite, overwrites it straight away with Resources.Load(..., typeof(Sprite)) as Sprite, and assigns the result. The constructed Sprite is never used, so it is wasted work. The tier variable is named izeStr, which says nothing about what it holds.

I'll assign the loaded sprite directly and give the variable a clear name. I'm leaving the tier formula and the path string exactly as they are. Because the cast is still "as Sprite", a missing resource still yields null, as before. I considered pulling the formula into a shared helper, since the same expression appears in several screens. For now I'll keep the scope to a clean-up, so the sprite-loading behaviour stays the same.

The same pattern needs fixing elsewhere. EquipmentInfo and OpenBoxView build a throwaway Sprite only so they can pass s.GetType() into Resources.Load. There I'll use typeof(Sprite), which needs no instance. RankListView and MainView also create and discard a Sprite before loading, so they get the same change. In OpenBoxView I'll drop the int casts on the rarity comparison and the star-index arithmetic. A check should confirm that StarLv 0, 5, 6, 7, 10 and 11 still map to the same sprite names, and that a missing sprite still comes back as null.